On page 8 of the area exercises (Flaechen8) almost nothing reacts. Clicking a task label does not show its question, drawing or answer box. Pressing Enter in an answer box is not checked. The solution buttons do not open their worked solutions. The calculator and back labels do nothing, and the drawing cannot be dragged or hidden with a right-click. Only a few buttons work. Every control on the page should respond as the code describes, the same way page 7 does, so that pupils can work through page 8 at all.

The handlers for page 8 are already written. Each Aufgabe click sets a to 0, disables its own label, shows Bild1 where there is a picture and focuses the answer box. Each Eintrag KeyPress compares the text with the expected value when Chr(13) arrives, for example "1561,7" for Eintrag16 and "1" for Eintrag20. Each Loesung button starts its PDF. Rechner starts calc.exe. Label4 shows Flaechen0 and closes the page. The Bild1 handlers drag the picture and hide it on a right-click. The problem is that most of these subs have no Handles clause, so nothing connects them to their controls. Only a few, such as Loesung1_Click and Loesung2_Click, carry one, and those are the only buttons that respond.

I could wire the rest with AddHandler in Load or in the constructor. The code already uses the other pattern, though: the working handlers say Handles Loesung1.Click. I want one pattern throughout, so I add a Handles clause to every handler that lacks one, covering Click, KeyPress, MouseClick, MouseDown and MouseMove. The page 8 handlers that live in the other code file of this partial class (Aufgabe1a, Aufgabe1b, Aufgabe2a and so on) need the same treatment. Page 7's Rechner_Click has the same gap and gets its Handles clause too.

Handles only compiles against fields declared WithEvents. Loesung1a through Loesung8b, the Aufgabe labels, Eintrag16, 18, 20, 22 and 28, Label4, Rechner and Bild1 all have to be declared Friend WithEvents in the form's declarations, alongside the existing ones such as Eintrag26. I still need to check that none of these controls is also wired with AddHandler anywhere. A handler attached both ways would run twice, and with KeyPress that means two MsgBox calls for a single Enter.

The drag code uses x, y and newpoint. Bild1_MouseDown stores the grab offset as MousePosition minus Bild1.Location. Bild1_MouseMove sets newpoint to MousePosition, subtracts x (and presumably y), and moves the picture there. The offset has to survive from MouseDown to later MouseMove events, so it belongs on the form, not in a local. I declare x and y as Integer and newpoint as Point at the top of the class. As the comment notes, mixing screen and parent coordinates is fine because the gap between the two systems stays constant and cancels out.

Disabling a label once its task has been shown also stops its Click from firing again, so with Handles in place each task really does open only once. The text-only task Aufgabe7 should hide Bild1 even if an earlier picture task showed it. Aufgabe6b has no answer box and goes straight to its solution link. Eintrag28 behaves like Eintrag26: it reveals Loesung8b after a correct answer only when a is 1. To open the page from the start screen and leave page 9 again, Flaechen0 needs Seite7 and Seite8 handlers, and Flaechen9 needs its Label4 handler, each wired the same way.

Tests should open the page through the form instance and click the real controls, so that an unwired handler fails the test. For Flaechen8 they should check four things. Clicking Aufgabe1a shows the question in Text1a, makes Bild1 visible with an image, and leaves Eintrag2 visible, focused and with Aufgabe1a disabled. Clicking Aufgabe6b and then Aufgabe7 hides Bild1 and shows Eintrag20. Entering "1561,7" in Eintrag16 after Aufgabe5c gives "Richtig" and locks the box. An empty answer in Eintrag18 only asks for input, and "2105" is then replaced by "2105,6" and reveals Loesung6a. The matching page 7 cases keep both pages held to the same behaviour.